The tabbed desktop page still refers to portal component kinds by their old names (QueryChart, WebSite, EmbdeddedUrl, PortalNews, Report, KBaseSearch, Goals, FavoriteViews, ConfigurationItemRelationship). The rest of the web project, including the new component settings panel, already uses the current names such as QueryChartViewer, URLViewer, RSSViewer and ReportViewer. As a result the page is out of step and probably does not build against the current type. The page needs to use the current names so it compiles again. Every dock must keep behaving exactly as before: same frame address, same parameters loaded, same alert button.

The page branches on the kind of portal component in four places. It adds an "Alert" dock command for query charts and query viewers, once in each of two dock-building paths. It picks the frame URL for a component in a switch on the integer value of its Type. It sets the load span and Type when a component is created, for example loading Parameter_1 and Parameter_2 for the news feed and the chart. It fills a TableDesktopContainer's param1, param2 and contentNumber. A fifth spot, in the configuration-changed handler, rewrites the alert command's name after a component is edited. All of these use the old member names.

The newer code uses other names for the same kinds: QueryChartViewer, URLViewer, RSSViewer, ReportViewer, plus QueryViewer and Weather unchanged. The settings panel is one example. So the type these names come from has probably moved to the longer, descriptive names, and this page was left behind. Going by the cases this page handles, the mapping I intend is: QueryChart to QueryChartViewer, WebSite to cSupportBlog, EmbdeddedUrl to URLViewer, PortalNews to RSSViewer, Report to ReportViewer, KBaseSearch to KnowledgeSearch, Goals to RepGoals, FavoriteViews to FavoriteQueries, and ConfigurationItemRelationship to ConfigurationItemRelationshipViewer. Weather, QueryViewer and TwitterViewer keep their names. I still need to confirm each pairing against the type's definition before renaming.

I will rename the references in place and not add old-name aliases to the type. Aliases would keep two vocabularies alive, and the other pages have already moved on. The page also switches on (int)portalComponent.Type and, in two of its three switches, casts the case labels the same way, so components stored in the database are matched by number. The rename is only safe if each new member carries the same value its old counterpart did. That needs checking in the type itself, because a shifted value would silently send a saved component to the wrong frame or container.

Every branch body stays as it is: the URL formats from TabbedDock, the hard-coded GUID put into Parameter_1 for the blog component, and the Height of 2 for the relationship viewer. The alert name keeps producing "QueryChartId" for charts and "QueryId" for query viewers, because the client command handler probably parses that text. In the container switch I will rewrite the run from the news feed to the query chart as one block. Its assignments must stay the same: the feed and the chart each set param1, param2 and contentNumber, while the goals, knowledge search and favourites cases set only contentNumber.

Other pages, the TableDesktopContainer control and any client script that compares contentNumber probably use these names or their numbers too. I will search the project for the old identifiers so that nothing still refers to them once the page builds.

A test should pin down that each component kind still resolves to the same frame URL and container contentNumber as before. It should check that the chart and feed kinds still load both parameters, and that a query chart's alert command is named with "QueryChartId" while a query viewer's uses "QueryId". If the page's methods are hard to reach without a browser, a smaller check on the integer values of the renamed members would at least catch a value that has shifted.